The multi-session workflow stops after the per-session analysis. There is no way from the main window to combine the sessions into per-point averages, find sessions that are outliers, or export the averaged result. Users need four things. First, a combine step that writes consistency warnings and the average summary to the log. Second, CSV exports of the average, session details, per-point statistics, outliers and a master table, written as UTF-8 to a chosen folder. Third, KML/KMZ and GeoJSON exports. Fourth, a survey report. When an export is requested before the combine step has run, the user should get a clear message.

MainWindow already runs the per-session analysis into _sessions and hands back SessionResult objects, but nothing uses them after that. The services exist: MultiSessionAnalyzer with CheckConsistency and CombineSessions, OutlierDetector, StatisticalAverageCalculator and CsvExportService. Right now they are not wired into the UI. The button handlers themselves have to be thin, with a guard for an empty session list and a HasAverage check before each export. The real work should sit in two static methods on MainWindow, next to the existing static analysis helpers, so the tests can call them without a window.

The first static method runs the combine step. It logs each consistency issue with a "⚠ " prefix, combines the sessions, and runs Grubbs detection per point into a dictionary keyed by point name. It then computes the multi-point average and logs its ExportToText. The log callback is optional, so tests can pass null. The method returns a tuple, and the window keeps the three parts in fields for the exports.

The second static method writes the five CSV files into a folder with fixed Japanese names and Encoding.UTF8, so they open correctly in Excel.

While writing the tests I also need to look at OutlierDetector. Its Grubbs critical values assume the sample standard deviation, but it currently calls CalculateStdDev, which is probably the population form. I'll compute it with n − 1 inline. The services keep static state, so test parallelisation has to be switched off.

The tests should check several things:
- mean and standard deviation of the height across three close sessions, with no outliers and an Excellent grade
- one far height among five flagged as a HeightOutlier for session 5, leaving four valid sessions and a mean of 10.005
- every export file written, with one entry per point